The B-scan element view does not release its drawing resources. Each time the border or the info text is painted, a pen or brush is left for the garbage collector. Each resize leaves the old full-size bitmap behind, and building each colour palette leaves a throwaway bitmap. Over a long session with frequent redraws this wastes GDI handles and memory. Worse, if filling the B-scan bitmap fails partway, the bitmap stays locked, and every later redraw fails too. The view should free what it no longer needs and keep drawing after a failed fill.

The view keeps one 8-bit indexed bitmap, m_bmBScan, and reuses it while the picture box size stays the same. When the width or height changes, it creates a new bitmap and simply overwrites the field. The old bitmap is never disposed, and pictureBox1 still holds it as BackgroundImage until the end of the redraw. The border drawing creates myPen and returns without freeing it. The info-text block does the same with brush after its last DrawString. The three palette builders each create a bitmap the size of the control only to read its Palette, and then drop it. None of this is a leak in the strict sense, but each object holds a GDI handle until a finalizer runs, and redraws happen often.

The more serious problem is in the redraw itself. LockBits is called, the loops write pixels through pDestinationPixels, the palette is assigned, and only then is UnlockBits called. If anything in between throws, for example an index into sampleArray.f or a conversion in levelConv, the bitmap stays locked. Because m_bmBScan is reused while the size is unchanged, the next LockBits on it will fail. The view then probably shows nothing until the window is resized and a new bitmap is created. I'll wrap everything from reading Scan0 through the palette assignment in a try, and call UnlockBits in a finally. That way the lock is always released, whatever the fill does. Reassigning BackgroundImage stays after the finally, because the bitmap must be unlocked before it is shown.

To dispose the old bitmap on resize, I first have to detach it from the picture box. Setting pictureBox1.BackgroundImage to null before calling Dispose prevents a paint that could arrive in between from touching a disposed image. Only then do I allocate the new bitmap of the current size. The later code still clears and reassigns BackgroundImage after filling, so the view ends up showing the new object.

For the palettes, the existing comment already says that the Palette getter returns a copy that can be kept. So disposing tempBm right after reading it leaves m_cpColor256BScan, m_cpColor64BScan and m_cpGreyBScan valid. A using block would also work for the pen, brush and temporary bitmaps. I'm choosing explicit Dispose calls at the points where each object is last used, which keeps the existing control flow and early return intact. One thing I must check is that myPen and brush really are created locally. If either were a stock object such as one from Brushes or Pens, disposing it would throw.

The matrix view has the same pattern: a pen at its border, a brush for its info text, a bitmap that is replaced on resize, and LockBits without a guarded unlock. It needs the same treatment so the two views behave alike. Its statistics reset also probably needs averageValueReceived cleared with the other received-value counters. Anything else that holds m_bmBScan, such as a tooltip or a test reading BackgroundImage, should still get a live bitmap after a resize. That needs a look.

A test should resize the view a few times and redraw each time. It should then check that BackgroundImage is a bitmap of the current picture box size, and that GetPixel on it returns the expected palette level. This pins down that the shown image is never the disposed one. Another check should draw in each colour scale after the palettes are built, to confirm the kept palettes still map levels correctly.